The Plant asset-management business classes still put `ClientVisibilityAttribute.VisibilityLevel.Transactional` on their client-exposed members, and they import `Welririx.Core.Data.DBAccess` and `Welririx.Core.Localization` without using them. These files should follow the current core attribute naming so they build cleanly and stay consistent with the newly generated Plant classes.

Right now `AddIndexHistory` and `UpdateIndex` carry `[ClientVisibility(ClientVisibilityAttribute.VisibilityLevel.Transactional)]`. The sibling partial that overrides `UnderlyingDataStore` uses the same form. The enum is meant to be reached through `ClientVisibility.VisibilityLevel`, which matches the core attributes namespace these classes import. I am switching the qualifier in each of these places. I am not adding an alias or shim, because that would leave two spellings of the same thing in the codebase. The `DBAccess` and `Localization` usings appear to be unused in these files. I am dropping them from this file and its siblings, but I will confirm with a build that nothing still depends on them.

The rest of the code stays as it is: method bodies, the Transactional level, and the doc comments. That includes the note that `AddIndexHistory` skips the AssetIndex linking. Other Plant files may still use the old qualifier, so I need to search the project for any remaining `ClientVisibilityAttribute.VisibilityLevel` references. There is no new behaviour to test. The useful check is that the project compiles and that these members are still exposed to the client at the Transactional level.